The CMUWall_Layout control is a partial class spread over several files, and many of those files each declare their own copies of the same fields. Examples are _valuesTo3D, applicationLogger, ScaleFactor, BlockW, BPThickness, the edge and anchor distance values, and the static Instance. This gives duplicate-member build errors and leaves it unclear which declaration is authoritative. Each member should be declared once for the whole class, with the behaviour of the layout unchanged.

Right now the layout partial class re-declares state in almost every file. This file declares _valuesTo3D as ViewModel.CMUWallValuesTo3D, a static Instance initialised with new CMUWall_Layout(), TempAnchorPointsList, TempBMPointsList and BMPointsList with new() initialisers, and edge values such as EdgeCxMinusValue explicitly set to 0. It also has a loose block of ScaleFactor, BlockW, BlockH and AnchorPointList sitting under the private-methods region. Other parts of the class declare _valuesTo3D as CMUWallValuesTo3D, and one uses a type written as _valuesTo3D. They also repeat applicationLogger, ScaleFactor, BlockW, BPThickness, wallRef and IsEdgeCyMinusInfinity. Declaring the same member in two parts of a partial class is a compile error, and the clashing types make it worse.

I am taking these declarations out of the individual parts so that each member has exactly one home. I am not keeping one file's copy and patching the others, because the copies disagree. TempAnchorPointsList is new() here but null! elsewhere. _valuesTo3D is new() in one part and uninitialised in others. Instance has an initialiser here and none in another part. Whichever single declaration survives must keep the non-null initialisers and the static Instance construction, or the code that touches these lists and _valuesTo3D could probably hit null references on first use.

The methods in this file still reference these names, so I need to confirm that every one of them, including Instance and the BP/BM distance fields, has exactly one declaration elsewhere in the class. Its type also has to be the one the methods expect. The minimum check is that the project builds cleanly. Beyond that, the layout should still draw anchors and edge dimensions the same way, and the lists should be non-null before the first draw.